In the Brewmaster panel, the "Add a batch" button takes its UI identifier from the fermenter's network RPC name. The button should have its own UI name that follows the panel's HF_ naming. That way the UI and networking names stay independent and neither can be confused with the other.

When the Brewmaster panel is first built, the second argument to GearWindow.Btn for the "Add a batch" button is AddRpc. That appears to be the RPC name, reused as the button's identifier, and that parameter is probably the GameObject name. Sharing one value ties two unrelated concerns together. Renaming the RPC would silently rename the button, and anything that looks up UI objects by name could collide with the RPC string. The panel window is already named inline with an HF_ prefix ("HF_FermenterPanel"), so I'll give the button an inline HF_-prefixed literal too, rather than adding another constant.

The click handler stays as it is. It still calls Add with the local player only when current is non-null. Before changing this, I need to search for any code that finds this button by the AddRpc string and update it. A test should check that the button is created under the new name, that clicking it adds a batch when a fermenter is selected, and that it does nothing when current is null.